The designer-generated setup code for our forms and controls registers UI elements with the language-resource component using the old LRSOption values. The `Text` option is being replaced by `Translate`, and `Tooltip` by `ToolTipOnly`, and some of these designer files still use the old names. The SelectEntity tool window in the actuator controls, including its bar, "Show all" item, list view and column header, is one of them. All registrations should use the current option names, so the project builds against the updated LrsSystem enum and these controls keep being translated the same way as before.

In the SelectEntity designer code, `langRes1.SetLRSable` is called for `bar1`, `biAll`, `listView1`, `columnHeader1` and the form itself. Every one of those calls passes `Common.LrsSystem.LRSOption.Text`. The enum in the common LrsSystem is moving to clearer names, and the other designer files in PropGrid.PropEditors are moving with it. Plain text translation becomes `Translate`, and the tooltip-only case becomes `ToolTipOnly`. Once the enum is renamed, any call that still uses `Text` stops compiling, and if both names exist for a while, the usage becomes inconsistent. So every site has to move to the new name.

I'm doing a straight one-to-one rename at each call site. The alternatives would be to keep `Text` as an obsolete alias in the enum, or to drop the LRS registration from these controls. An alias leaves two spellings of the same meaning in the designer files, and dropping registration would silently stop translating "Show all" and the other captions. The meaning doesn't change: each control that asked for text translation still asks for it. The only thing to get right is the mapping. `Text` maps to `Translate`. `Tooltip` maps to `ToolTipOnly`, which is what MultiTextEditor's `txtMulti` uses. I should not fold `Tooltip` into `Translate`, or tooltip-only controls would start having their text replaced.

Other designer files across the project need the same sweep: FlatFoldLeftRight, FlatFoldType, MultiTextEditor, the radio-button editor, and probably others. I should search the solution for any remaining `LRSOption.Text` or `LRSOption.Tooltip` references. That includes hand-written code and any serialized or persisted settings that might store the option by name, which still need a look.

I also want to check that the designer still reopens these forms cleanly. For a test, I'd build the solution, open SelectEntity under a non-default language, and confirm that "Show all", the list items, the column header and the window caption are translated exactly as before. On MultiTextEditor, only the tooltip of the text box should change, not its content.